The section banners in the ComputerPlayer decision code start with a stray "AI note:" prefix ("AI note: everything pre-flop", "AI note: flop", "AI note: turn", "AI note: river"). The prefix adds nothing and makes readers wonder whether some AI-specific annotation is meant. The banners should simply name the betting stage, matching ordinary comment style, with no change to behaviour.

The decision method in ComputerPlayer branches on cardsToCome. A value of 5 is pre-flop, 2 is the flop, 1 is the turn and 0 is the river. Each branch opens with a dashed banner comment. Every banner currently reads "AI note: <stage>". The class is already the computer opponent, so "AI note" repeats what the file's context says. It also reads like a marker left for some tool or reviewer, not a description of the code. The useful part of each banner is the stage name, so I'll strip the prefix and leave "everything pre-flop", "flop", "turn" and "river".

I could rewrite the banners to describe the logic in each branch. That would widen a cosmetic cleanup into commentary that might drift from the code. Keeping the stage names is minimal and matches the branch conditions exactly. Only comment text changes. Hand construction, GetPlayOrder, GetBestHand and the betting logic all stay the same, so nothing else has to change. No test is needed beyond confirming the file still compiles. Other files may carry the same prefix and probably deserve a quick search, but that is outside this edit.